The elevator state members used by this status-to-text mapping are being renamed so they match the controller's terminology: Connected becomes Online, Disconnected becomes Offline, and Emergency becomes EmergencyRecallON. This mapping has to follow the rename so that it still builds and shows the same online, offline and emergency texts as before.

Right now this method casts the raw state value to JalvaroElevatorMonitorState and switches on Connected, Disconnected, Unknown, Synchronizing and Emergency. Each case returns a resource string: ElevatorOnline, ElevatorOffline, ElevatorUnknown, PersonnelSync and ElevatorEmergency. Anything that does not match falls through to the common-state handling after the switch. Once the enum members are renamed, the old case labels no longer compile. The fix is to swap the labels for Online, Offline and EmergencyRecallON and keep the same resource for each one. I do not want to change the returned texts or the fallback path.

The numeric values behind the renamed members probably need to stay the same. That matters because this code starts from a raw stateEnumValue, and stored or transmitted values should still map to the same text. I still need to check every other place that references the old member names, including any serialization by name. A test should pin down that each renamed state returns its original resource string, and that unmatched values still fall through to the common-state path.